In this UI button colour component, re-enabling a button leaves it showing the disabled colour, because setting the enabled property always tweens to the disabled tint. Separately, pressing the button throws when no target is assigned. Enabled buttons should look normal, and presses without a target should be ignored quietly.

The setter for the enabled state gets the Collider and, if one exists, sets its enabled flag to the value. When a target is assigned, it then calls target.SetColor with groupId, duration and the disabled colour, whatever the value is. So assigning true turns the collider back on but leaves the tint looking disabled. I'll pick the colour from the value: normal when true, disabled when false. The existing rule stays in place: without a collider, nothing happens, not even the colour change.

OnPress reads target.enabled before it checks target for null, so a component with no target throws a null reference on every press. I'll move the null check to the front of the condition so the short-circuit protects the dereference. The other checks, on UICamera.currentTouch and _stickPress, stay the same. A test should set the property to true and then to false and check that SetColor receives normal and then disabled. It should also check that OnPress with a null target returns without throwing.